One UI test currently checks three unrelated menu features at once. These are the form-part insert, the special-character insert and the comment button. When it fails, it is not clear which feature broke, and a failure in the first check hides whether the others still work. Each feature should have its own test with its own clear name and its own expected text, so that a failure points straight at the broken behaviour.

The current test, フォームの部品と特殊文字とコメントのメニュー, clears the text and clicks the checkbox menu item. It then clicks toolStripMenuItem4 and the hearts item, and asserts on the combined string, a checkbox input tag followed by &nbsp;&hearts;. After that it clears the text again and checks the comment button's output and the banbin textbox hint. Because the insertions are chained, one assertion covers two menus. If either menu breaks, the message is one long mismatched string, and the comment checks never run at all.

I plan to split it into three facts, each in its own Ui.With block and each starting from an empty text. The checkbox test expects only the input tag. The special-character test expects only "&nbsp;&hearts;", which pins down that clicking toolStripMenuItem4 and then the hearts item inserts the non-breaking space followed by the reference. The comment test keeps the existing "<!--  -->" and banbin StartsWith assertions unchanged. I prefer separate facts over keeping one test with more messages, because separate facts also give each feature a fresh form and independent pass/fail reporting. That matches the one-behaviour-per-test style of the test for 常に手前 in the other test file.